A general journal entry that puts a job on an income line and an expense line does not show in that job's register, balances or cache. The code treats names like Revenue, Cost or CreditCard as separate account kinds rather than as the stored AcctType classifications, so jobs lose activity.

Today the two switch statements on AccountType in this entity list the alias names as their own cases. The first decides which types return true, probably whether the normal balance is a credit. The second decides which types count as income, cost or expense. Those aliases have distinct enum values (10–20) that match no real AcctType number, so they don't line up with the classifications the chart actually stores. The enum is being changed so that Revenue equals Income, the cost names equal CostOfSales, OtherRevenue equals OtherIncome, and CreditCard, Other and TimeBilling equal OtherExpense. After that, keeping the alias cases would give duplicate case labels, which C# rejects, so I drop them and let the canonical case cover each one. The ARLive account mapping needs the same cleanup.

The edge case is CreditCard. It used to return true in the first switch next to Liability. Now it is OtherExpense, which that switch doesn't list, so it falls to the default and returns false. That follows the new classification, but its callers still need a look. A test should post a journal with a job on an income line and an expense line and check that the register rows, job balances and job cache show 300 income and 120 expense.